When a guest swipes a badge, the warehouse service stops before recording the visit. It should write the entry on the first swipe of the day and the exit on that same guest-register row at the second. Guest access tracking depends on it.

The guest badge path needs to turn a DataRow from the guest register into a RegistroAccessiOspiti structure. FunzioniGestioneAccessiHR already has this pattern for the guest master record: RiempiStrutturaAnagraficaOspite(DataRow) wraps the row with RigheDaDataRow.RigaCorrente and hands it to the overload that takes the row wrapper. The register has no DataRow entry point, which is probably why the badge flow stops. I'll add a matching DataRow overload, RiempiStrutturaRegistroOspiti, that delegates the same way. I won't duplicate the field mapping; the overload that takes the wrapper should already exist, and I still need to confirm its exact signature.

To test this, I'll seed a badge in an_accessi_osp_badge and a guest in dt_accessi_osp. Then I'll call Warehouse.svc/setBadged twice. After the first call there should be exactly one row in dt_accessi_regospiti with DATAUSCITA null. After the second, that same row should have an exit time. The test cleans up everything it inserts.